The numeric-validation handler declares three throwaway locals (message, title, buttons) only to pass them straight into a single MessageBox.Show call. That is noise in an otherwise simple method. It should read as one plain call, with identical behaviour for the user.

Right now, when the text fails Types.IsNumber, the handler sets e.Cancel to true so focus stays in the box. It then declares message, title and buttons, assigns them a few lines further down, and hands them to MessageBox.Show with MessageBoxIcon.Exclamation. None of those locals is used anywhere else. This is part of a wider cleanup of redundant temporaries, the same kind as the unit label returning "dB" directly and the unused SizeF in the truncating loop. I'll pass the literals straight into the call.

Behaviour must not change. The text stays "You have entered an invalid value. (Must be numeric.)", the title stays "Error Saving", and the button is still OK with the exclamation icon. e.Cancel still comes before the message, so the box reappears on each failed try. I won't pull the strings out into constants, since nothing else here reuses them. A test, if any, should check that invalid input cancels validation and that valid input does not.